The room-matching code does not compile. The call that pumps the message loop cannot be resolved by its bare name, the helper that turns a link_key field value into a string is referenced through a namespace that does not resolve, and upper-casing uses a string method that C# strings do not have. Room loading and link-key matching should build and behave as before: every key is compared in upper case, so matching ignores case.

This file calls ApplicationExec(1) unqualified, reads link_key through Torvoza.Galtenix.Library.Functions.FromDBToString, and calls .Upper() both on that result and on sStringIfcSpace. None of these resolve. The cleanest fix is to name the owning classes in full, with VulcanVOGUIClasses.Functions.ApplicationExec and global::Library.Functions.FromDBToString, and to use the BCL ToUpper(). I prefer that to adding using directives or a static import, because those could pull in other ambiguous names. The global:: prefix is there because a bare Library could bind to the nested Torvoza.Galtenix.Library namespace instead of the top-level one. I still need to confirm that the top-level Library.Functions is the one that really defines FromDBToString.

The matching logic itself does not change. Room keys and space keys are both upper-cased, so the case-insensitive match and the duplicate check through hasOccuranceOfSameLinkKey behave as before. One thing to check is that ToUpper() uses the current culture, which may differ from the old Upper() for some letters. A test should load rooms whose link_key is mixed case and confirm that they match lower-case space values and that duplicates are still skipped. Other room dialogs change at the same time and need their own build check.